The display-size lock object in the VideoCapture class is named with a typo, `_sync_dsplay`. That makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the locking behaviour must stay exactly as it is.

There is a private lock object, `_sync_dsplay`, that guards the remote display size. `SetRemoteDisplaySize` locks on it while updating the size. A later method also locks on it after copying `_remotedisplay_size` into `retVal` and before calling `General.GetSupportedResolution`. The misspelling sits next to `_sync` and stands out, so someone searching for "display" misses it. I will rename it to `_sync_display`. This is a pure rename of a private field. The same object instance is still shared by both lock sites, so mutual exclusion does not change.

The field is private, so only references inside this class matter. I still need to check the rest of the class for any other use of the old name, because a missed one would fail to compile rather than silently change behaviour. No new test is needed beyond the existing build and tests passing.